In the analytics tracking code, the two methods that report feature usage build a dictionary called initData even though it holds event data. The misleading name makes the tracking code harder to read. The name should describe what the dictionary holds, and behaviour must stay exactly the same.

Both tracking methods split the feature name into a category and an eventAction. Each then fills a Dictionary<string, object> with eventAction as both key and value and passes it to this.tracker.TrackEvent with the category. The second method also removes eventAction from this.featureTimings first. In both places the local is called initData, which suggests setup data. It is really the payload of a tracked event, so I want to rename it to eventData in both methods. This matches a wider cleanup of vague names like f, t and exampleForm2.

This is only a rename inside each method. The dictionary contents, the key/value choice, the TrackEvent call and the featureTimings handling all stay as they are. Because the variable is local, nothing outside these methods is affected. A test would only need to confirm that TrackEvent still receives the category and a one-entry dictionary mapping eventAction to itself.